The session review page in the main menu no longer builds against the current shared GUI and utility library. Its imports point at namespaces that are no longer present. Calc is now used as a static class. The name Project needs to resolve to TeldeTix.Project. The rect-fitting helper's named argument and the dialog button value meaning "not answered yet" have both been renamed. The page should compile again and behave as before: the same review layout, and the first-time alert staying open until the user presses a button.

Today the page imports Calc as a namespace. It also pulls in TeldeTix.Base64, TeldeTix.HighResTimer and TeldeTix.GuiUtilities. It calls SizeRectInRect with a named argument, preserveAspectRatio: true, in three places: the review background, the suggestion area and the graph rect. It closes the first-time alert once its Value differs from DialogWindow.ButtonType.None. Against the updated library, those namespaces and names probably no longer exist. The result is a set of compile errors rather than a behavioural bug.

I am changing the import to using static Calc, since Calc is now a static class, and dropping the three stale namespace imports. I am adding an alias so that Project resolves to TeldeTix.Project. That alias probably settles an ambiguity among the imported namespaces, and it matches what the other main-menu pages are doing. I could switch every call to full qualification, Calc.Align and so on, but this file already uses the short forms, so I will stay consistent with it. I still need to confirm that nothing left in this file depended on the dropped namespaces. If something did, the build will point straight to it.

For SizeRectInRect, the flag parameter is now named guiRect, and the nav bar passes guiRect: true where it once passed a different flag name. I am doing the same here. I still need to check that guiRect: true gives the same rects these three call sites produced before, because the margin arithmetic in the comment assumes the background rect keeps its current geometry. For the alert, the "no answer yet" sentinel is now ButtonType.Unknown, so the check becomes Value != Unknown. I have to make sure Unknown really is the value returned while the dialog is still open. If it were a real button result, the alert would close on its first frame and the FirstSimpleSingleSessionReview pref would be cleared too early.

To test, the project should build. On a first visit, the alert should stay up until a button is pressed, and only then should the pref be set to 0 and the alert closed. The background, suggestion and graph rects should match their current positions and sizes on a couple of screen sizes.